Several local variables in the TelteBex.Util download and merge code have misspelled names. Examples are finalLocatFilePath, taskNameConten, userConten and downloadDistributeConten. Related helpers have cryptic names such as fileNameMeg, wjlj, jbName, copeFilePath and fileTempoFolder. These names slow down anyone reading or searching the upload, download and analysis paths, and they make mistakes easier to miss. I want these locals renamed to correct, descriptive English so the code reads clearly. Behaviour must not change at all: the same multipart field names, paths, file moves and log messages.

In this file, the download step builds finalLocatFilePath from localFolderPath, renamePath, an underscore, the TaskId and ".zip". It deletes any file already at that path, because File.Move throws when the destination exists, and then moves _downloadPath there. The merge request builds three StringContent parts, taskNameConten, userConten and downloadDistributeConten. They carry the form fields "zipFileFrom", "userId" and "zipFileTo". The last one is the second element of AnalyticParameter(taskInfo.TaskServerSavePath) followed by "/downSplit". Each part gets its Content-Disposition header and is added to the multipart content.

The problem is purely naming. "Locat" and "Conten" are typos, so a search for "Content" or "Local" misses them. In the upload code, fileNameMeg is the file name sent to the server and wjlj is the full server file path. Elsewhere, jbName is the analyser executable, copeFilePath is an asset path found by the check, and fileTempoFolder is the temp folder the scene is copied into. I'll rename them to finalLocalFilePath, taskNameContent, userContent, downloadDistributeContent, uploadFileName, serverFilePath, analyserName, assetPath and sceneTempFolder. While I'm here, the Houdini filter compares SoftWareType against a bare 5. Writing it as the SoftWareType.Houdini enum cast says the same thing readably, but only if that enum member really equals 5, which I need to confirm.

I'm only renaming locals, not restructuring. File.Move still recomputes its destination with Path.Combine instead of reusing the renamed variable. Folding that in is tempting, but I'll keep this pass strictly mechanical so each step is easy to review. The header strings, including the leading spaces in " form-data; name=\"userId\"", stay byte-for-byte the same, because the server may depend on them.

Because these are locals, nothing outside each method refers to them, so the compiler will catch any occurrence I miss. There is no behaviour to test beyond the existing checks. A build plus the current upload, download and merge runs should show the same form fields and file paths as before.